The level tests cover tank movement and touch controls but say nothing about shooting or pickups. Today nothing checks that Fire1 shoots each weapon from the right barrels, at its fire rate and ammo cost. Nothing checks the smart bomb, the empty-gun sound and "out of ammo" message, or what shield, slow and turbo pickups do and how long they last. Nothing checks that a loose pickup grows, settles and expires, or that only tank type 1 can collect pickups while holding the key. These rules shape gameplay, so regressions in them should be caught.

The scene builder in LevelScene creates the tank with a `barrelSpawnPoint` at (0, 0.5, 1.5). For a twin tank it adds `barrelSpawnPoint2` at (0.6, 0.5, 1.5). It also adds a grenade spawn point and renderer children for the shield, grenade mod and barrel. The existing LevelTest cases drive movement through the vertical axis and touches and check distances with `Near`. No test presses Fire1 or puts a pickup in front of the tank, so weapon timing, ammo and pickup effects are untested.

Each new test needs to fire and to collect pickups, so I want small helpers on the base class. One presses "Fire1" and steps a frame. One drops a pickup of a given tag at the tank's own position and steps once, so the tank touches it. One spawns a pickup anywhere by looking up the prefab in `pickupPrefabs` by the tag's index in `PickupTags`. One counts live scripts of an exact type. I compare `GetType()` for equality rather than using `FindAll<T>`. The round scripts (`standardRound`, `standardRound2`, `standardRoundPlasma` and so on) may share a base class, and a plain generic lookup could then count the wrong rounds.

The twin barrel at x = 0.6 sits close to the centre barrel. The test checks that each of the two rounds starts exactly at its own barrel, so I move the second point to x = 1.5. That keeps the two spawn positions clearly apart and probably stops the two fresh rounds from touching each other on the first frame. I still need to confirm that nothing else relies on the old offset.

The firing test uses tank type 3, the twin. It waits out the start delay, then fires. Ammo must read 98, with one `standardRound` at each barrel. An immediate second press must not add rounds, which pins the fire rate. After 0.8 s a third press must bring ammo to 96. A smart bomb pickup sets WEAPON to 3. Firing it must create exactly one `smartWave`, return WEAPON to 0 and leave ammo alone. I then drain the ammo at the fire-rate interval. One more press must play "empty", and on the next frame "out of ammo" must show. Last comes a table of pickup tag, expected WEAPON value, round type, round count and remaining ammo. It covers rapid fire, plasma, bounce, grenade and mine, and each row is checked after taking that pickup and firing once.

The second test spawns a mine pickup mid-air. After one second its scale must lie in a narrow range and it must have dropped to about y = 4. After another second it must rest between 2.44 and 2.5. A shield pickup must still be on at 9.9 s and off 0.2 s later. Slow must send `SlowMeDown` to `RPCMode.Others` and spawn one `slowWave`. Turbo must make one second of reverse travel 1.75 times the base 7.5. After 19 more seconds the speed must be back to 7.5. The loose pickup must survive until just before 45 s and be gone just after. The 0.1 s and 0.2 s margins around each expiry guard against frame-boundary flakiness.

The third test loops over tank types 0 and 1. Each pass calls `ResetGame` and restores `Host.sceneBuilder` so the types do not leak into each other. Each pass drives forward until `LOCALPLAYERKEY` is set, then takes a plasma pickup. For type 1 the pickup must be destroyed, WEAPON must become 6 and "powerup" must play. For the other type the pickup must remain, WEAPON must stay 0 and "error" must play.